A round has several rough edges. The hole stops growing too early: after a first tower is eaten, the score rises but the hole keeps its starting size. Destroying objects while the hole holds them can log MissingReferenceExceptions. If the floating score text is switched off and on while a pop-up is pending, later scores never show. And when two holes each hold part of the same building, freeing them in order can leave the building marked as captured. All four should behave correctly, and the round tests should catch any of them coming back.

Today the round test asserts that the hole is still size 2 right after the first tower, which records the bug instead of catching it. In `Hole`, the growth check compares `prognozedSize`, a threshold index scaled by the multiplier, with `CurrentSize`, a real size from the 2 + (p − 1) × 0.5 curve. A prognozed 2 against a current size of 2 never counts as growth. Once the comparison uses the computed size, the hole should grow to 2.5. The resize runs through a half-second tween, so the test needs `World.RunUntil` with a one-second budget rather than an immediate equality check.

I also want the same test to fail on `MissingReferenceException` in `World.Log`. The likely source is `HoleCollider` reading `other.gameObject` on a destroyed collider, and the null guard there should stop it. For `FloatingText`, disabling the object stops its coroutine, but `_currentCoroutine` keeps its old handle, so `AddText` probably thinks a run is still active. The test queues text, toggles the object off and on, adds 99, and expects a `Text` reading "+99".

In the capture test, a second `HoleCollider` captures one part of the house after the main hole captures another. The main hole releases first and the second hole releases last. Afterwards no part may report `IsBuildingCaptured`. That pins down whatever building-wide capture tracking there is. It must count holders independently and not let the first or last release decide on its own. That tracking code still needs a look.